Each weapon class copies the table's base force into a throwaway local before scaling it by the player's attack upgrade. The local adds nothing and the copy is repeated in every weapon script. Tidy this up without changing any damage numbers.

In Weapon_Gas, the force setup reads weaponData.Force into an int local, _force. It then sets Force to that local times the attack strength value, cast to float and truncated back to int. The local is used only once, so it is noise. The same pattern appears in Weapon_Senf, Weapon_Gas_Z, Weapon_Reibe, Weapon_MelonKnife, both shooter bullets, WeaponBase, Weapon_FiredEggg_Z and Weapon_Toast_Z, under names like temp, PlayerAttribute and force. I want to inline the field read in all of them rather than pull out a shared helper. That keeps each class's setup readable in place and doesn't touch their structure.

The arithmetic has to stay exactly the same. Since weaponData.Force is read where _force was, this holds if Force on the data object is an int, as the old local's type suggests. The expression is still multiplied as a float and truncated toward zero, so the comment's example of 15 × 1.3 giving 19 still holds. Weapon_Toast_Z drops its explicit (float) on the base value, but the product is still float math. A test should check that a known base and multiplier give the same truncated Force as before.